The code that checks whether a mission is single player is inconsistent. One command compares against an `SP` value, while other places use `NONE`, `eMPNone`, `MP_None`, `SINGLE_PLAYER` or `ONLINE`. I want every check of the mission's MP type to use the single enum that `Mission` defines, so that single-player and multiplayer behaviour is decided the same way everywhere.

The MP-type command sets the new type with `SetCmdMPType`. It then calls `ToSPMission` when the new value is `Mission.eMPType.SP`, and `ToMPMission` when the old value was `SP`. Undo restores the old value and calls `ToSPMission` if that value was `SP`. The rest of the editor is moving to `Mission.eMPType.none` as the single-player marker. So this command has to test `none` too. Otherwise the SP/MP switch here could disagree with the renderer, property filters and selection code that read the same field.

The fix is to replace `SP` with `none` in all three comparisons and leave the branching as it is. The edge case to keep is switching between two multiplayer types, where neither branch runs. Tests should check three things. Moving to `none` triggers `ToSPMission`. Moving away from `none` triggers `ToMPMission`. Undo mirrors both directions.